The test methods in the NorreLia.Net test suite are named with a "JobNN_" prefix, such as Job18_AlarmConfigGivesTheSnapshotConfiguration or Job24_SetDrugDataWritesOneRow. The numbers point to an old work list, not to anything in the code, so they mean nothing to someone reading a test run or the source. One comment even refers to behaviour as "job 16" and "job 28". The tests should be named only for the behaviour they check, and cross-references should name the endpoint they mean, so failures and comments read on their own.

Right now every [Fact] in the event tests starts with a job number. Job18 covers alarm_config, Job19 and Job20 cover real_evt and real_evt_count, Job21 covers confirm_evt, Job22 covers the event history, Job23 covers get_secon_class and Job24 covers set_drug_data. The part after the underscore already says what each test pins down. The prefix only adds a number that a reader has to look up elsewhere. The same prefix runs through the server, real, user and rule test classes, from Job01 up to at least Job40.

The fix is to drop the prefix and keep the rest of each name as it is. I could renumber the tests or group them by endpoint name, but the descriptive part is already a complete name. Keeping it avoids any change in meaning, and it keeps this a pure rename. The numbers probably also give no ordering guarantee under xUnit, so removing them should not change how the tests run. Test bodies, SQL fixtures and assertions stay exactly as they are.

Other places have to change along with this. RuleTests has a comment in the renamed SqlFilterRefusesAStatementInAnArgument that says ordinary input passes the filter, citing "job 16" and "job 28". I'll change those to update_ycp and add_role_system, the endpoints those jobs exercised, so the comment doesn't point at numbers that no longer exist. The same rename goes through ServerTests, RealTests, UserTests and the test files I haven't opened yet. After that I should search the whole project for any leftover "Job" prefix or "job N" reference, including any run filters or notes that might name tests by their old names.

There is no new behaviour to test. The check is that the suite still builds and the same set of tests is discovered and passes. I also need to make sure no two methods in a class end up with the same name once the prefixes are gone. A duplicate name would fail to compile, so the build itself would catch it.